When a return is for a tax year later than the schema year, the COVID-19 residency date checks on this form stop validation too early. If a self date, or the spouse's start date, falls outside the tax year, validation reports success at once. Every COVID-19 check after it, including all of the spouse's, is then skipped, so missing or wrong spouse dates are saved without a warning. An out-of-year date should still be allowed for those later years, but it must no longer end validation: the remaining checks must still run and report their own failures.

In ValidateRequiredInput, each COVID-19 concession date check first tests whether the date's year is before or after BriteRel.TaxYear. If it is, an inner branch tests whether BriteRel.TaxYear is later than BriteRel.SchemaYear. When it is, the method returns true at once. Otherwise it shows a message, sets BriteRel.Validate, lays out the spouse panels, re-enables the buttons and returns false. The later-year case is meant as "this date is acceptable". But a return of true is the same as "everything passed", so every check further down never runs. For the self end date, that means all of the spouse's COVID-19 checks. For the spouse start date, it means the spouse end-date check.

The cause is that acceptance is modelled as an early success rather than as "no failure here". In this file the pattern appears in two code paths, probably one per assessment layout: once around the self end date and spouse start date in the nested block, and again in the later block. All four places need the same fix. The comments there currently describe the skipping as deliberate behaviour. They must be rewritten, and so must the method summary, which says a true result can mean a COVID-19 date was "let through".

I could delete the inner return and let control fall through. But the inner branch is followed by the failure message, so I would then have to restructure each block. Instead, I put the schema-year rule into the outer condition: the out-of-range test only applies when BriteRel.TaxYear <= BriteRel.SchemaYear. For later years the block is not entered, and execution continues to the next check. This keeps the failure path, message and panel layout exactly as they are, and each edit stays to one condition. The same change is going into the sibling forms for other years, so the forms stay consistent. The inner `TaxYear > SchemaYear` return becomes unreachable. I leave it in place to keep the edit small and matching across forms, and I note in the comment that the outer condition excludes it.

On edge cases: when TaxYear equals SchemaYear, the new condition is true. An out-of-year date is still rejected there, just as before. When TaxYear is later, an out-of-year date is accepted just as before, but now without ending validation. The start and end dates are still not compared to each other, and the existing comment about that stays accurate. I also need to confirm that the self start-date check on the paths here follows the same rule. The first comment I touch refers to it as the model. I also need to check whether anything runs after the spouse end-date check, where an early return would still cut validation short.

Other places change with this one. The other year forms carry the same checks, some written as a single combined condition with the checkbox. They all get the same extra term so that every form treats later years alike.

A test should set up a jointly assessed couple in a year after the schema year, with both residents' concession boxes ticked. It should give self an end date outside the tax year and leave the spouse's dates missing or wrong. It should then assert that ValidateRequiredInput returns false because of the spouse check, not true. A companion case with TaxYear equal to SchemaYear should confirm that an out-of-year self date is still rejected with its message. A case with every date filled in should confirm that the later-year acceptance still lets validation pass.